Several query methods in the LiteDB provider's BitLocker recovery-key rotation store assign their result to a local variable named `result` and then immediately return it. The same pattern shows up in the provider's other repositories: removable drives, scheduler, BitLocker and access tokens. The extra locals add noise, and static analysis or IDE style rules may flag them as unnecessary assignments. I want these methods tidied so that each returns its expression directly. Behaviour must not change at all: the same queries, the same materialization, the same disposal of the storage context. The goal is cleaner, more consistent provider code.

Right now each of these rotation methods opens a storage context from `dbContext.GetAsyncStorageContext()` inside a `using` block and awaits a call on `BitLockerRecoveryKeyRotationRepository`. The calls are `GetManyAsync` with a status or protector-id predicate, `GetAllAsync`, or `DeleteAllAsync`. The method then materializes the outcome with `ToList()`, `SingleOrDefault()`, or a `> 0` comparison, stores it in `result`, and returns `result` on the next line. The local is never inspected or reused, so it only adds a line per method. Nothing is broken; this is purely cleanup.

The direct fix is to return the full expression from inside the `using` block. Returning inside the block is important. The `await` and the `ToList()`/`SingleOrDefault()` must still run before the context is disposed, and a `return await …` inside `using` keeps that order exactly as it is now. I won't move the return outside the block or drop the materialization to hand back a lazy enumerable, because either could run the query after disposal. I'll keep `SingleOrDefault` as it is too, so it still throws when more than one row matches, exactly as before. The `> 0 ? true : false` in the delete-all method is redundant, but I'm leaving it alone to keep this a mechanical change. I'm also not touching `ConfigureAwait` usage, which varies between files.

For consistency I'll apply the same shape to the sibling LiteDB classes: the removable-drive queries, the scheduler's `GetAllAsync` inside its try/finally, the BitLocker `DeleteAllAsync`, and the access-token `FirstOrDefault`. No public signatures change, so callers need no updates. Existing tests should pass unchanged. If tests are added, they should confirm that filtered queries return the same lists and single items, that `SingleOrDefault` lookups return null when nothing matches, and that delete-all returns true only when rows were actually removed.